The relation from Posetahistory to UserDetail over PehUpdatedBy is declared as one-to-many. In reality, many history rows point at one user: UsrId is the primary key side and PehUpdatedBy the foreign key. The relation type and its doc summary should say many-to-one, matching how the similar relations elsewhere are declared. That way prefetches, joins and traversals built on it behave correctly.

Right now UserDetailEntityUsingPehUpdatedBy builds its EntityRelation with RelationType.OneToMany, and the summary calls it a 1:n relation. The field pair is added with UserDetailFields.UsrId first and PosetahistoryFields.PehUpdatedBy second, and InheritanceInfoPkSideEntity is set to UserDetailEntity. So the primary key side is plainly the user and the foreign key side is the history row. The inline comment even admits that this relation is declared differently from the ManyToOne ones in the other files. From the Posetahistory side, a relation whose PK side is the far entity is many-to-one. Declaring it OneToMany tells the framework the cardinality runs the other way, which probably makes joins or prefetch paths that use it resolve wrongly.

The smallest correct fix is to change the relation type to ManyToOne and leave the field order and the inheritance info as they are. Those already describe UserDetail as the PK side. I considered swapping the field pair to fit OneToMany, but that would describe the relation from UserDetail's side and would not belong in this class. I also update the summary to m:1 and rewrite the comment so it no longer calls this relation an exception. A test should fetch a history row with the UserDetail prefetch or join and check that it yields that row's single updating user.